The account statement decides which journal entries are opening balances by checking whether the source document type is OpenBalance. The journal entry's own source is the field that says whether an entry is an opening, and the statement should use it, so that openings are never counted twice or listed as period rows.

Each statement row should also be easier to read. It should show a movement label like the other reports, and a reference column that shows the source document number when there is one and the journal number otherwise. The method's signature should match its sibling report methods.

Today AccountStatementAsync joins journal lines to their entries for the ledger accounts and groups by entry. It treats any entry whose SourceDocumentType is AllocationTargetType.OpenBalance as an opening. It uses that test three times: to find which accounts already have a journalled opening, to leave those entries out of the prior-period sum, and to keep them out of the listed rows. That ties "is this an opening" to the allocation-target enum, which describes the document the entry points at. The journal entry has its own Source, and JournalSource.Opening is the direct answer. I'll add Source to the grouping key and the projection, then switch all three tests to x.Source == JournalSource.Opening or x.Source != JournalSource.Opening. The journalledOpenings check still requires SourceDocumentId.HasValue and a match in accountIds. An account's stored OpeningBalance is therefore skipped only when an opening entry points at that specific account.

I considered keeping the SourceDocumentType test and adding the Source check beside it. Two signals for one fact can disagree, and the double-count guard depends on both sides agreeing. One check on Source is simpler. SourceDocumentType is still needed, but only for what it really describes: resolving document numbers and labelling the row.

For the rows, I'll carry the entry's SourceDocumentType through the tuple as Type. That lets each row get a movement label from the shared label helper, based on the type, the memo (empty when null) and the net In minus Out. The reference column becomes DocNumber ?? Number, so a manual journal with no source document still shows its journal number and the column is never blank. The memo stays as its own column. The number lookup now goes through the shared target-number resolver. The totals sum the row's In and Out columns, because the row record now uses those names.

The signature becomes (bool cash, DateOnly from, DateOnly to, CancellationToken ct, Guid? accountId = null). That matches the other report methods, where ct has no default. Every caller that passed accountId first has to be reordered. Callers that rely on the default ct have to pass one. I'll search the controllers, the IReportService interface and any tests for positional calls. AccountStatementRow has to change to the new field order (date, label, reference, memo, in, out, balance) with In and Out names. Front-end consumers of the old debit and credit property names probably need a look as well.

Edge cases: an entry with no SourceDocumentType gets a null DocNumber and falls back to its journal number. An opening entry dated inside the period is still dropped from the rows, because it is already in openingBf. An opening entry dated before the period is likewise kept out of priorRaw. The balance still runs as previous plus In minus Out. I also want to check how an Opening-sourced entry without a SourceDocumentId should be handled. It is excluded from both the sums and the rows, but the account's stored OpeningBalance is still added, so whether the opening appears once needs a look.

Tests should cover the following:
- An account with a journalled opening (Source Opening, SourceDocumentId set to the account) has its opening counted once in the brought-forward figure.
- An account without one gets its stored OpeningBalance.
- An opening entry inside the period doesn't appear as a row.
- The reference column falls back to the journal number when no document resolves.
- The In and Out totals equal the sums over the rows.
- A closing balance check, for example 100 brought forward, 30 in and 10 out gives 120.